The account-import tests in the JalviNor test class each carry their own copy of the same block: hook the dialogs, fill in the file path on FrmImport, optionally tick the Baidu radio button, click import, close the message that follows, click accountImportBtn, and wait for the reload. The Baidu tests also each rebuild the tab-separated Baidu file under the shipped header. The copies are starting to drift, and one test repeats the whole block in a loop. I want each test to read as "build the file, import it, assert", with the import flow and the Baidu file format each defined only once.

Today every import test spells out the whole dialog flow inline. It creates a Dialogs hook whose callback checks whether the form is FrmImport. If it is, the callback sets txtFile, ticks rdoBaidu when the file is a Baidu one, and clicks btnImport. Any other form is closed. Only the first test also captures the message with Dialogs.Texts before closing it, because it asserts on the count line. The test then clicks accountImportBtn and calls session.WaitForLoad. The two Baidu tests also each read the BaiduFileTitle.txt resource, split it into a header row, and write header plus rows tab-joined, with each row cut to its first 50 cells, in GB2312.

Nothing is broken; the cost is duplication. The second Baidu test wraps the whole dialog block in a two-iteration loop to import twice, and that buries what it actually checks: importing the same schedule twice must not compound the change. Any future change to the import form, such as a new control or renamed button, would have to be made in four places.

I'll add one private static Import(session, file, baidu) that does the dialog dance, ticks rdoBaidu only when baidu is true, and always captures the closing message's texts and returns them. Returning the text in every case is harmless. Callers that don't need it just ignore the return value, and the first test keeps its Assert.Contains on the returned string. I considered separate Qihoo and Baidu helpers, but the flows differ only by the radio button, so a bool is enough.

For the Baidu file I'll add BaiduFile(session, params string[][] rows), which writes the header concatenated with the rows. Each line is still cut to its first 50 cells, nulls become empty strings, and the file is still baidu.txt in DataPath, so the written content is unchanged. The 360 path already has ExportFile, so this mirrors it. The comment that explains the Baidu format moves onto the helper. The schedule comment about Baidu's end hour stays in the test, because it explains that test's expectation.

I need to watch the order inside Import. The Dialogs scope must wrap only the click, and WaitForLoad must stay after the scope is disposed, exactly as it is now. The result variable is assigned inside the callback and read after the wait. The second Baidu test becomes two plain Import calls on the same file. Because the file is written once and the import doesn't change it, this matches what the loop did. The test that quotes the keyword cells passes its rows to ExportFile as before and now calls Import with baidu false.

The assertions stay as they are, since behaviour shouldn't change. They still pin the plan, group, keyword and creative counts in the message, budgets, prices, the des2 name, and the schedule after a double import. If any of them shifts after the refactor, the helper has changed the flow and I need to recheck the ordering.